The partner business logic class no longer fits the consolidated shared types the rest of the business layer now uses. It still points at the old database-type, row-status and payment-type enums. It also passes the old "hide message" argument to the logging call. Other classes such as payments and operations have already moved over, so this file is out of step and probably will not build. Bring it in line with the shared enums and logging signature. Partner lookup, debt calculation, insert/update/delete and the quiet warning messages must behave exactly as they do today.

The partner class relies on shared enums in three places, plus the logger. The lookup switch (Code, CardNumber, Phone, IdentityNumber, DisplayName, UniqueCode) filters TeltaRexData.Partners with Status > (int)ECodeDatabaseRowStatus.Visible. Every SQL method branches on CurrentSettings_v2.DatabaseType == (int)EDataBases_v2.PostgreSQL. This covers the debt queries, InsertBase, UpdateBase, the bulk discount and type updates, RemoveBase, the sales-quantity and last-sale queries and the filter builder. The debt query excludes payments with paytype <> (int)ECodePaymentType.Transfer in both the PostgreSQL and MS SQL text. Failures in insert, update and remove, plus the two "cannot delete" guards, log through AppLogs.MessageLog(..., isHideMessage: true).

The other classes show the target shape. Payments and operations compare DatabaseType against (int)EDatabaseType.PostgreSQL and call MessageLog with activeMessage: false. The new dictionary base class branches on the database type as an int too. The old names in this file are what no longer line up. I'm changing references only here, not the logic. I'll swap each database-type check to EDatabaseType.PostgreSQL, keeping the (int) cast because DatabaseType is compared as an int. Each isHideMessage: true becomes activeMessage: false, which keeps the same meaning: log it, but don't pop the message up. The status filter moves to EDictionaryStatus.Hidden. The payment-type exclusion moves to ECodeTypePay.Credit.

One alternative is local aliases or a thin mapping from the old enum names to the new ones. That would keep this file building but leave two vocabularies alive, and the other files have already dropped the old names outright. Another alternative is hard-coding the integers, the way the dictionary base class compares against 2. That would hide intent in SQL-heavy code that already interpolates enum casts. Using the shared enums directly matches the neighbours and keeps the interpolated SQL readable.

The risky part is that two of these swaps change the enum member name, not just the type. Hidden is not the same word as Visible, and Credit is not the same word as Transfer. So before trusting them I have to confirm the integers. First, (int)EDictionaryStatus.Hidden must give the same threshold the old comparison used. Otherwise lookups would start matching rows that were excluded or drop rows that matched. Second, (int)ECodeTypePay.Credit must be the paytype code the debt query excluded. Otherwise partner debt shifts silently. The comments next to both spots still talk about "above Visible" and "Transfer payments". Whichever way the values resolve, those comments should end up describing what the code actually does.

Nothing else in the logic moves. The lookup keeps its order, first match wins, and only DisplayName is case-insensitive. The SQL text is otherwise unchanged, with the same ":" parameters for PostgreSQL and "@" for MS SQL, and the same false return paths after logging. The remaining work is elsewhere in the project. Any further callers of the old enum names or the isHideMessage parameter need the same treatment, and the enum definitions must exist where this namespace can see them.

A test should pin the behaviour rather than the names. A partner at each status value must be found or skipped by the Code and CardNumber lookups exactly as before, including the card-number prefix trimming. The debt for a partner with one shipped sale and payments of several types must come out the same on both database types, with the excluded payment type still left out. Deleting a service partner or the default client must return false and log without showing the message.